The "CO.EditRouting" action in the change order list has no test coverage. We need a UI test proving that this action, run on a submitted order, opens the routing dialog preselected on that order's current routing. That way, regressions where the dialog opens blank or on the wrong routing get caught.

The client test class already drives the UI through m_session. It has helpers like RunWithComment, CreateAndSave, ShowList and Stored, and neighbouring tests such as ChangeOrderTab_OfAFileOnAnOrder_ListsTheOrder follow the same pattern. Nothing exercises "CO.EditRouting" from the ActionsHeader menu on the list, so if the form stops loading the order's routing into its combo, no test fails. I'll add a Fact that submits a new order with a comment, shows the list, clicks the menu item and waits for "EditRoutingForm".

For the expected value, I'll ask the server for the routings of the stored order's WorkflowId and take the name of the one matching its RoutingId. Hard-coding a routing name would be brittle. The combo may fill in asynchronously, so I'll use WaitUntil on the UI thread to poll m_routingCombo's Text, found through Descendants(form). I won't assert immediately. The test then closes the form on the UI thread so it doesn't leak into later tests.